Signed-in-as-guest players are never prompted to link Facebook. The main menu should offer the Facebook login every few launches, at a frequency set in remote config, but only when the player is online, not already logged in, and no daily bonus is being shown. The episode screen also needs a way to open the Facebook inbox, where players claim lives friends sent and answer friends' life requests. Beyond that, the social flows (login prompt, bragging after passing a friend's level, inbox handling) need end-to-end coverage so regressions in them are caught.

Today MainScene pushes the menu and, 0.2s later, runs CheckForMegabonus. That check walks a chain of branches. After any earlier branch, if the daily bonus is pending it shows that, otherwise it falls through to the final else. Nothing counts launches, and no branch ever puts the Facebook login in front of a guest. EpisodeScreen has handlers for the shop and for closing, but nothing that opens the inbox screen. So a player who skipped Facebook once is never asked again, and lives sent by friends have no place to be collected.

For the prompt, I'll keep a launch counter in PlayerPrefs and bump it right where the menu is pushed, so it counts boots that reach the menu. I'll add a branch after the daily-bonus one rather than before it, so the two popups never stack. It fires when the internet is available, the user isn't logged in, and the counter modulo FirebaseController.remoteConfig.fb_popup_freq_launch is zero. It then invokes SpawnFacebookPopup after a second. Taking the frequency from remote config instead of hardcoding it lets it be tuned without a release. One edge still needs a look: a remote value of zero would break the modulo, so the config default should be positive. For the inbox, EpisodeScreen gets a handler that matches its siblings. It returns early if input is blocked, disables input briefly, plays the button tap, and spawns "Facebook-Inbox". The episode scene also needs a btn-inbox object wired to that handler. I still need to check it exists and is hooked up.

The tests belong in the existing Facebook test class. Most of them share a setup, so I'll pull it into a helper. It boots a returning player and turns off the daily bonus so it can't shadow other popups. It marks level 1 as already played, sets the last unlocked level, and seeds Ann (fb-ann) at level 3 on the fake server. Then it logs the test user in through the menu's connect button and waits until the server is idle, the friends list is filled, and the menu is back with input enabled.

The launch test uses a single data folder across two boots, so the counter carries over. The first boot must stay on MainMenu. The second must show FacebookLogin, which probably means the test configuration uses a frequency of 2, and I should confirm that. Once the connect button is active, the test user is set and the button tapped. Login must succeed, the button must hide, the menu must return, and MeName must read "Me Player".

The brag test starts the player at level 3 with Ann also there. It wins the level and dismisses the leaderboard. Facebook-AheadOfFriends must appear with "Me" as the beating friend and "Ann" as the beaten one, and BragLevel must be stored as 3. Closing the screen must lead to LevelComplete. That pins the order: brag after the leaderboard, before the level-complete screen.

The inbox test queues two requests: a send_life from Ann and an ask_life from Bob, who doesn't play. It drops two lives first so that a received life actually counts. It then opens the inbox from the episode screen. The rows must read "Ann Lee sent you a life!" and "Bob Ray asked you for a life." in that order. After tapping accept, the list must be empty and lives must be one higher. Exactly one request must have gone out, carrying send_life to fb-bob, and the app-request list must be empty. The no-message panel must show, and the invite button must then open Facebook-InviteFriends.